The caravan code no longer agrees with the hero state names used elsewhere in the campaign core. Three checks (the caravan leader's trade skill, the player's caravan command validation, and the pass that decides whether a caravan is lost) compare the leader against a hero state value that the rest of the core no longer uses. They need to test the same living-hero state as every other leader and companion check. Caravan skill, caravan commands and lost-caravan handling should then work as intended, and the project should build.

Three places in this file require the caravan leader to be in `HeroState.Alive`. The first is the helper that gives a caravan its leader's trade skill. It returns 0 for a null party, a non-caravan, a merchant caravan, or a leader who is missing, not in that state, or not present in the party. The second is the caravan command reason check, which returns "This caravan has lost its leader." under the same conditions. The third is the per-caravan pass, which drops stale cargo cost records and then treats the caravan as lost if its party or leader no longer qualifies. The other core files that change alongside this one compare heroes against `HeroState.Active`, including the warband commander check, the rescued-troops player check, army availability and the equipment hero check. This file still names `Alive`, so it is probably stale against the hero state enumeration.

The fix is to compare against `HeroState.Active` in all three places. I could add an alias or keep both names, but that would leave two words for one state. Every sibling check already uses `Active`, so the leader tests should use it too. The sense of each comparison stays the same: every site still rejects a leader whose state is not the living one. The null-leader check and the `Campaign.IsPresentPartyHero` check keep their places. Merchant caravans still get no skill, and the perk term is still added only for the player clan.

There are edge cases to keep in mind. In the lost-caravan pass, the cargo cost cleanup runs before the lost check, and a null party still loses all its records. That order must not change. In the command path, the leader test comes after the "That caravan is gone." checks and before the recall, action and meeting-town checks. A dead or captured leader must keep producing the leader message, not a later one. I also have to make sure no other `HeroState.Alive` references remain in files I haven't touched. The sibling files are also moving party and other enum values, such as `PartyState.Mobile` and `OnMap` to `Active`. Anything else using the old names probably needs the same update before the build is clean.

Tests should cover a player-clan caravan whose leader is `Active` and present: it gets a nonzero skill and passes the leader check. The same caravan with its leader in any other state should get 0 skill, return "This caravan has lost its leader." for commands, and be handled as lost in the daily pass. A merchant caravan should still get 0 skill whatever its leader's state.